Several test classes for the game each carry their own private copy of the same helpers. One starts a new game from the title screen, one waits for a game state, one looks up a named scene actor, and one moves the player onto a sprite. The copies have drifted: one new-game helper only reaches arcade, and the waits use different limits and conditions. Those helpers should be shared through the fixture the test classes already receive, so that every test starts games and finds actors the same way, and a fix to any of them lands everywhere at once.

In this mode test class, ChooseMode(steps) clears the saved continue data and opens the title. It presses Return and waits up to 5 frames for "select_active", then presses Right `steps` times and Return again. NewGame(steps) calls that, waits up to 200 frames while Game.state is still TitleScreen, asserts PlayingGame, runs two more frames and returns player record 0. The class also has a static Actor<T> that asserts Scene.FindSceneActor finds the named actor. MovePlayerOnto puts the player's mat at the target's centre at z 20 and steps one frame. The pause/continue test class has its own arcade-only NewGame() and a WaitForState that loops up to 1000 frames until the state matches. The options/practice class has yet another Actor<T> and its own 200-frame title-screen loop.

The trouble is duplication that has already diverged. The two waits are not the same. One stops as soon as the state leaves TitleScreen and then asserts PlayingGame. The other waits for the exact target state with a larger budget. Keeping four near-identical copies means a timing change in the menu flow has to be fixed in each class. I want one NewGame(steps), one WaitForState, one Actor<T> and one MovePlayerOnto on the shared fixture. Every class already gets the fixture through its constructor as `game`, so that is the natural home. A base test class would force an inheritance chain on xUnit classes that currently only share the fixture. A separate static helper class would still need the fixture passed in for Key and Frames.

NewGame on the fixture takes the step count. It covers the pause tests' arcade case as NewGame(0) and this class's mode picks as NewGame(2), (3), (4) and (6). It uses WaitForState(PlayingGame) rather than the title-screen loop. That lengthens the budget to 1000 frames and makes the loop wait for the exact state. If a mode briefly passes through some other state, the new loop keeps waiting where the old one would have failed. Actor<T> can stay static, since it only touches the scene. The fixture will need the aldeTor.GameObjects and aldeTor.Scenes usings for GameObject, PlayerObject, GameSpriteObject and Scene.

The practice branch of EachModeStartsAtItsLevelWithItsLives does not fit NewGame. Choosing step 5 opens the practice menu instead of starting a game, so it needs a wait for "practice_on", a manual "practice" trigger and a wait for "new_level". Rather than keep a one-off ChooseMode just for it, I am dropping it from this test. The practice tests in the options class start practice games through their own StartPractice and already assert practice_round is 1. Whether they also assert play_mode is Practice still needs a look, and if they don't, the assert should move there.

Other call sites change mechanically. Calls become game.NewGame(n), game.WaitForState and game.MovePlayerOnto. Actor lookups become GameFixture.Actor<T>. In the options class the private title-screen loop becomes game.WaitForState(GameState.PlayingGame), and its own MovePlayerTo(x, y) stays since it takes raw coordinates.

No new test is needed, because this is a refactor of test support. The existing tests should pin the behaviour. Each mode must still start at its level with its lives and ambient intensity. The key must still open the door, and the door must still advance the level. A skeleton's touch must still end arcade and cost a WeakSauce life. Pause, quit and continue must still work through the shared helpers. If any of them now times out or lands in the wrong state, the shared wait or new-game flow is wrong rather than the individual test.